The Ebx SDK type declarations apply their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, and on fields EbxFieldMetaAttribute and FieldIndexAttribute) with a `global::` prefix. Those attributes should be referenced by their plain names so the declarations read consistently and no longer depend on the attribute types sitting in the global namespace.

PopupStateNodeEntity, a StateNodeEntity subclass with no fields of its own, carries three class attributes, each written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That prefix only resolves if those types live in the global namespace. It also makes this file inconsistent with the unqualified way these attributes should be written across the Sdk.Ebx declarations. I drop the `global::` prefix and leave the attribute arguments exactly as they are: the 49/4/0 meta with "TORMETROGameModes", the GUID and the hash. The base type keeps its fully qualified `global::Sdk.Ebx.StateNodeEntity`, since only the attribute references are in scope.

The same edit needs to go into every sibling entity and state class, including field-level attributes and the `global::Sdk.PointerRef` uses that become plain `PointerRef`. That only compiles if the simple names resolve from inside Sdk.Ebx. I probably need to confirm that `using` directives, or the attributes' real namespace, make that so. A reflection check that PopupStateNodeEntity still reports the same GUID, hash and meta values would pin the behaviour down.